When a module is inserted into a running installation, the change notification lists only the module and no signals. When the same module is removed, its signals are listed. Subscribers therefore never learn that new signals arrived. The insert notification should carry the module's signals as well, so that adding and removing are symmetric.

The test for adding and removing elements already expects two Insert events followed by two Remove events. It checks that the module-removal event reports both the module id and all of that module's signal ids. For the module-insert event, it checks only ModulesId. That matches the current behaviour: inserting a module probably announces the module alone, and removal is the only time its signals are reported. Listeners keeping a signal index would then miss signals that arrive with a new module. I want the insert notification to gather the module's signal ids the same way the remove path already does. Reusing that existing gathering logic keeps the two paths consistent, and it is better than having subscribers query the module themselves.

The code that builds the insert notification sits outside this test file and still needs that change. In the test, I rename the case so it states that a module comes and goes with its signals. I also assert that got[0].SignalsId equals the module's signals. Both sides are compared after ordering, because the order of signal ids should not matter.